Argument-range validation across the streams and zip code throws through several differently named helpers. Some code uses ExceptionHelper, some ExceptionThrower, and some a class with the unclear name au. The behaviour is the same everywhere, but the scattered names make the code hard to read and to search. They also make it easy to pick the wrong helper or to keep a dead one alive. I want every caller, including the Read and Write checks in SHA1Stream, to go through one consistently named helper. Exception types, parameter names, values and messages must not change.

Today SHA1Stream's Read and Write validate their arguments the usual way. An offset below zero, a count below zero, or a count greater than buffer.Length minus offset each results in a call to ExceptionHelper.ThrowArgumentOutOfRangeException. Each call passes the parameter name, the offending value and a message. Other stream and zip classes do the same checks through ExceptionHelper, through ExceptionThrower or through au. The extra-field parsers sometimes reach au by its fully qualified Xceed.Utils.Exceptions name. One place also classifies exceptions with an IsPublicException extension method.

The fix is a straight rename of the call target to ThrowException.ThrowArgumentOutOfRangeException. The arguments stay exactly as they are, so the parameter names, values and message texts remain byte-for-byte the same. I could leave one of the existing names in place and redirect the others to it. None of them reads well, though, and au says nothing at all. A single descriptive name is cleaner. The public-exception check becomes a static call, ExceptionFilter.IsPublicException(exception), which keeps the check in the same family.

Other things have to line up. ThrowException, with a matching signature, and ExceptionFilter still need a look to confirm they exist in the right namespace. Every file that calls the old helpers has to move in the same step. Once nothing references them, the old helpers can go. Behaviour should not change, and a test should pin that down. It should call Read and Write with a negative offset, a negative count and an oversized count. It should then assert an ArgumentOutOfRangeException with the expected ParamName and ActualValue. It should also check that a zero-length write still reaches the inner stream.